The JSON-to-document conversion code uses local variable names that don't match what they hold, which makes it hard to follow and easy to misuse. The string holding the serialized "Till" token is named CestasObj, and the one holding "WorkstationStamp" is named currentDocStyleObj (its deserialized result is finalwidgetDocStyle). "docNomber" is misspelled. In the tender-line builder, the looked-up tender is called finalValue and the bill-of-exchange tender bouTender. Please give these locals names that describe their contents. Behaviour must stay exactly the same: this is purely a readability cleanup for future maintainers.

The conversion routine takes a JSON object and pulls nested tokens out before deserializing the rest. For each known key ("TaxValues", "Till", "WorkstationStamp", "ExtraFieldList" and others) it checks whether the key exists, stores the token's string form in a local, and removes the key from the object. Later, when a stored string is not blank, it deserializes it into the matching class and assigns the result onto SageObj. The logic is fine. The trouble is that several locals carry names that have nothing to do with their contents. CestasObj holds the Till JSON and ends up as a DranoTo.TillClass. currentDocStyleObj and finalwidgetDocStyle hold the WorkstationStamp and have no link to any document style. A reader scanning the deserialization block would reasonably expect these to hold baskets or doc styles, so the names mislead.

Further down, the account-transaction loop reads TransDocNumber into a local spelled docNomber and passes it to AccountTransAddDetail. In the tender loop, finalValue is the tender fetched by TenderID through TenderProvider.GetTender. It is then compared against TenderType for check, bill of exchange, bank wire transfer and voucher. Calling it "Value" makes it easy to confuse with Amount. The bill-of-exchange branch names its fallback tender bouTender, which is opaque next to its siblings chequeTender, wiretransferTender and vTender.

My plan is a pure rename within the method scope. tillObj and workstationStampObj follow the existing pattern of detailsObj, tendersObj and extraFieldsObj. finalWorkstationStamp parallels finalTill. docNumber fixes the spelling, finalTender says what the object is, and billTender matches the bill variable built in that branch. I considered going further, for example dropping the redundant "new TillClass()" assignment that is immediately overwritten, or normalizing TaxObj's casing. I'm leaving those alone so the change stays behaviour-neutral and easy to review. Renaming SageObj or the DorlaVex/DranoTo references is also out of scope, since those are types or shared names I don't want to touch.

The main risk is a missed usage, but C# will refuse to compile on any leftover reference to an old name, so the compiler catches that. I also have to make sure no new name collides with an existing local in the same scope. finalTender is new inside the if (tender.Amount > 0) block, and billTender doesn't clash with bill or chequeTender. Each use site needs updating: the TenderType comparisons in all four branches, the initial assignment to lineValue.Tender, and the later lineValue.Tender = billTender inside the null check.

The JSON key strings "Till" and "WorkstationStamp" are data contracts and must stay untouched. Only the C# identifiers change. Nothing outside this file should need edits, because all the renamed identifiers are method locals. I still want a quick search to confirm none of the old names appear in comments or strings elsewhere that someone relies on.

Verification is mostly compile-and-compare. If tests exist around this conversion, they should pin down a few things. A JSON payload with Till and WorkstationStamp populated still yields SageObj.Till and SageObj.WorkstationStamp equal to the deserialized inputs. Those keys are stripped from the object before the main deserialization. For tenders, a check or bill-of-exchange tender line still ends up with lineValue.Tender set to the type-specific tender when one is found, and with the original looked-up tender otherwise.